Every staircase drawing decides whether to mirror its picture using its own direction values, with different names per staircase type. Callers cannot pass one direction and get consistent results across drawings. All drawings should share one left/right turning convention, so mirroring behaves predictably everywhere.

Today this drawing mirrors itself when KierunekBiegu equals enKierunekBiegu.WPrawo: it translates by xp and scales X by -1. It does this twice, once at the start of the outline and again after UstawUkladWspolrz before dimensioning, so the dimensions share the outline's coordinates. The other staircase drawings make the same decision against WPrawo, DoGory, P, lewy, Prawy or enKierBiegu.P. One direction value therefore means different things depending on the drawing. I am moving every drawing onto a single enum whose members are Lewoskretne and Prawoskretne. The mirrored branch keys on Lewoskretne everywhere, rather than keeping per-class aliases that would preserve the confusion.

Both checks in this file must change together, or the dimensions end up unmirrored against a mirrored outline. The other drawings need the same treatment. That includes the inverted stringer that swaps m_KierunekBiegu and the int-cast comparison. Some comments still talk about a right-hand flight being mirrored and probably need another look. Callers that set the old enum values also need updating. A test should draw each staircase type with both values and check that the outline and dimensions flip together only for Lewoskretne.